In the product list filter, typing or pasting text that contains a `*`, `%` or square bracket into the symbol or name box either matches the wrong rows or breaks the filter. Those characters should match literally, as plain text, like any other character.

Today the filter handler builds the DataView `rowFilter` by wrapping the trimmed `txtSymbol` and `txtNazwa` text in `LIKE '%...%'`. The only escaping it does is doubling single quotes. In a DataColumn expression, `*` and `%` are wildcards and `[` `]` have their own meaning. A name such as "Kabel 3*1,5 [m]" therefore can't be searched for by its own text, and an unmatched bracket likely makes the expression fail to parse. The fix is to wrap each of `[`, `]`, `*` and `%` in brackets before the quote doubling, using one regex replace on each field. Per-character string replaces would be wrong here, because escaping `[` first would then get its new `]` re-escaped. Leading and trailing wildcards stay as they are.

The test adds a product with `*`, a comma and brackets in its name. It filters on "3*1,5 [", which includes an unmatched bracket, and checks that exactly that row is left.